On Mono, choosing a payee or an account code from the picker in frmShusiInput3 leaves focus stuck in that box. Focus should move on the way TAB does, and for the code box 項/目/節/収支 should then fill in. This should also work when the picker is driven from tests.

Today, once frmSelect returns with prSentaku True, the handler re-selects txt支払先 or txtコード and calls SendKeys.Send("{TAB}"). The idea is that focus leaves the box, so the code box's Validating runs and loads 項/目/節/収支. Under Mono, SendKeys reaches no window. Focus stays put, Validating never runs, and the classification fields stay empty after a pick. A scripted test run has the same problem, because no keystroke can land anywhere.

I'll move focus directly instead, with Me.SelectNextControl(Me.ActiveControl, True, True, True, True). That follows tab order forward, only onto tab stops, descends into nested containers and wraps around, which is what TAB does. The ActiveControl is the box just re-selected, so the step starts from the right place. Calling the focus change in-process rather than faking input is what works on both runtimes. A test should pick a code through frmSelect and check that 項/目/節/収支 are filled without typing the code. Whether leaving the box raises Validating off-screen still needs a look.